The city jobs test that checks the gold charged for a planned oil rig is unreliable. The expected price depends on whichever upgrade table was loaded last. The test should compare against the oil rig's own upgrade table, so the assertion checks the real price.

Right now the test loads the oil rig's upgrade table with ExlField_BuildingUpgradeCommon.Init. It then builds the planned S2CBuildingInfo and only after that calls Client.Settle before computing GetNeedQueueTimeGold. The trouble is that the upgrade columns are global: they belong to whatever table was last passed to Init. Settling runs the client's frames, and the city's screens probably call Init with their own tables during those frames. So the table the test loaded can be replaced before the expected gold is computed.

The fix is to settle first and then Init the oil rig table, so nothing runs between loading it and reading the price. That is simpler than trying to stop the screens from calling Init. I'll add a comment explaining the ordering. The assertion itself stays the same: the role's gold equals the starting gold minus level 1's queue time gold from the oil rig's table.